The IAreaSpawn interface declares members beyond RefreshGridNode that apparently nothing calls through the interface. Many classes elsewhere carry similar unused members. The interface should shrink to what callers actually use, so implementers stop carrying accessor boilerplate and the contract stays honest.

Today IAreaSpawn, which extends INode, declares GetGridNodeCoordinates, GetStartPosition and IsForReinforcement alongside RefreshGridNode. The implementing class just forwards these to its data object (data.gridNodeCoordinates, data.startPosition, data.forReinforcement). As far as I can tell, nothing consumes them through the interface. The room code reads startPosition and forReinforcement straight off the area objects when it toggles them. So I keep only RefreshGridNode. With that, the using directives for collections, Mechanicus.Data.Entities and UnityEngine are no longer needed in the interface.

This is part of a wider pruning. I also drop the forwarding implementations in the implementing class and its now-unused Mechanicus.Data.Entities import, but I keep RefreshGridNode there untouched. The same sweep trims other unused helpers: the enemy area's grid-node lookups, the room's GetTemplates, the HUD's GetHuds, the equipment container's extra accessors, and the IBuff members and SkillTreeModel contents. Before removing anything I still need to search the project, including scene hooks and editor scripts, for callers. Compilation is the main test here. Existing battle-start and reinforcement area activation should also behave the same afterwards.